When I switch the editor to another view and then come back to the database pane, the pane does not reliably show the database I was looking at. With the "other database" tab open, returning to the pane or refreshing it should not reload or re-prompt for a file. The database shown last should simply reappear with current data, and the already opened file should stay loaded. A file should be asked for only when I choose that database from the menu.

Right now `SelectDatabaseView` does all the work. It records `selectedView`, toggles which child view is visible, and loads that view. For `OtherDbView` it calls `otherDatabaseView.LoadData(true)`, which asks for a file. Nothing runs when the pane is hidden and shown again, so coming back from another view does not reload the database. I can't just call `SelectDatabaseView` again on show, because for the other database that would bring up the file request every time. The second switch, the one that calls `factoryDatabaseView.LoadData(true)`, also calls `otherDatabaseView.LoadData(false)` for the other database, and I don't want it reloading the opened file either.

My plan is to move the body into a private `ShowView(view, openOtherDatabase)`. `SelectDatabaseView` stays the menu entry point and passes true. Then I override `OnVisibleChanged` so that, when the pane becomes visible and is not disposed, it calls `ShowView(selectedView, false)`. The visibility change also fires on hide and may fire on the first show, so I need that guard. In the second switch I drop the `OtherDbView` case.

A test should check three things. Selecting the other database from the menu requests a file. Hiding and re-showing the pane does not request a file and keeps the loaded data. The my and factory views reload when the pane is shown again.